The nested class-reference types inside our iterator classes have short, meaningless names such as `dd` on TInterfaceListIterator and `de` on TFreeListIterator. Every static class-level helper (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) takes one of these as its `Self` parameter. Callers can't tell what the type is for, and the name differs from class to class, so there is no consistent way to refer to "the class reference of X". Each such nested type should have one readable name that is the same across classes, so the helpers read clearly and callers can refer to it predictably.

Today TInterfaceListIterator and TFreeListIterator each declare a public nested class that derives from Borland.Delphi.__na21253d601aa31a4612b438b. Its constructor sets FInstanceTypeHandle to the outer type's TypeHandle, so an instance of it acts as a class reference for the enclosing type. The nested class in TInterfaceListIterator is called `dd` and the one in TFreeListIterator is called `de`. The seven static helpers in each class take that type as `Self` and forward to the matching TObjectHelper method: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName.

The code runs fine; the names are the problem. `dd` and `de` say nothing about what the type is. Because every class gets a different two-letter name, anyone writing `TFreeListIterator.de` has to look the name up first. Why these particular names were chosen is unclear, and nothing depends on them meaning anything.

I'm settling on `MetaClass` as the single name. It describes the role: an object standing for the class itself, which is how Delphi-style class references behave. A shared name like this only works because each type is nested. `TInterfaceListIterator.MetaClass` and `TFreeListIterator.MetaClass` are different types, so there's no clash even inside one namespace. I considered naming each one after its owner, something like `TFreeListIteratorClass`, but that repeats the outer name for no benefit and brings back the inconsistency I'm trying to remove. I also considered a single shared top-level type, but that would lose the per-class FInstanceTypeHandle set in each constructor, so it's not an option. The same rename has to happen in the sibling classes as well: TIHashtableEnumerator (`cv`), TIStringHashtableEnumerator (`cz`), TIFixedListEnumerator (`bp`), TGInterfaceListEnumerator (`br`) and TGCustomParser (`at`). Doing them together gives one convention everywhere.

The constructor has to be renamed along with the class, because C# constructors carry the type name. Every `Self` parameter in the helpers has to change too. The method bodies stay the same. They pass `Self` to TObjectHelper, which takes the base type, so the implicit upcast still works. The attributes also stay as they are: TMethod(4u) on each helper, TAliasType on ClassParent's return value, and CLSCompliant(false) and ComVisible(false) on the nested class.

This is a breaking change for anything outside these files that names the old nested types. That includes casts, constructions like `new TFreeListIterator.de()`, and overload resolution that spells out the parameter type. I still need to search the solution for `.dd`, `.de`, `.cv`, `.cz`, `.bp`, `.br` and `.at` used as type names and update them. Code that reaches these types through reflection by name, or through TObjectHelper's type-handle lookup, probably isn't affected, since the lookup uses FInstanceTypeHandle and not the nested type's name. I should confirm that. There's one more possible snag: a member named `MetaClass` may already exist in one of these partial classes in another part file. The compiler will catch that, but I'll check the other partial declarations anyway.

For tests, I want to pin down that `new TFreeListIterator.MetaClass()` and `new TInterfaceListIterator.MetaClass()` still produce class references whose ClassName matches the outer class. ClassNameIs should return true for that name. InheritsFrom should behave as it did before the rename. ClassInfo should return the outer type. A compile-level check that each renamed class exposes a nested `MetaClass` deriving from __na21253d601aa31a4612b438b would catch any class missed in the sweep.